The automatic grouping in the design pipeline gives every ungrouped member its own design group, even when many members are identical. This clutters the design with redundant groups. Members with the same material, section and length, and the same vertical or non-vertical orientation, should share one group per design type.

Right now GroupUngroupedMembers makes one DesignGroup for each ungrouped member that AutoGroup.BestType fits. That is correct for AddGroups, where the user expects one group per member. The pipeline's automatic grouping calls the same routine, though, so a frame with a dozen identical beams ends up with a dozen groups. I'll give the method an optional flag so AddGroups keeps its current behaviour. With the flag set, a member joins an already added group of the same design type when it matches that group's first member.

The matching rule belongs in AutoGroup, next to BestType and IsVertical. Members are alike when the material ShortName is equal (null-safe, since Material can be null), the sections pass IsSameSection, the lengths pass DoubleUtility.EngineeringEquals rather than an exact double compare, and IsVertical gives the same answer for both. Vertical has to be part of it because a column and a beam of one section are designed differently. Comparing against g[0] only is enough if likeness is transitive, though the length tolerance makes that approximate. A test should check that two equal beams share a group while a member with a different section gets its own.